The multi-level BOM comparison builds a "|"-separated path of ancestor assembly names, but the recursive comparison takes that path as a by-reference parameter. Each caller then has to make a throwaway copy so siblings don't inherit a deeper subtree's path, and the comment describing this contradicts itself. I'd like the path handling to be plainly per-call, with no copying at call sites, and with exactly the same difference paths reported as today.

Right now CompareMultiLevelBOM takes parentAssemblyName by ref. Inside, it appends "|" when a parent path already exists, then appends firstBOM.Name, and passes the result on to matched sub-assemblies. To stop that mutation leaking across siblings, the recursive call site copies the value into childParentAssemblyName and passes that by ref. The top-level caller passes a local that is initialised to string.Empty right before the call, so nothing there depends on the mutated value afterwards. The ref therefore buys nothing. Callers never read the modified string back, and it forces the defensive copy. The nearby comment even says "passed by ref, but each child gets its own copy", which is confusing.

Passing the string by value gives every call its own local path for free. The recursive call can then hand over parentAssemblyName directly, and the temporary copy goes away. I prefer this to keeping ref and leaving the copy in place, because the copy is exactly the kind of thing a later edit drops by accident, and that would corrupt sibling paths. I also rewrite the comment so it describes by-value semantics. Behaviour should not change: strings are immutable, and no caller observes the post-call value.

The things a test should pin down are the path shapes. Top-level assemblies should produce differences whose path starts with just their own name. A grandchild's path should read like "A|B". A sibling compared after a deeper subtree should see only its own parent's path, not the deeper one. Only the call sites visible in this method and the top-level caller are updated here. Any other callers of this private method, if they exist, still need a look.